Two gameplay rewards in the simulator misbehave. In endless mode, the challenge to stay in the air for 3 seconds must count only real flight. Standing still or a short jump that lands quickly must not advance it. A jump on the mattress, which should throw the bull high, must be able to complete it, and the bounce should score. Separately, in story level 9, walking the bull into a car should add the car collide score to the run total once the combo ends. Both need play tests so they do not quietly break again.

The way airtime is measured for challenge task 11 is probably too loose. It likely adds to the count whenever the bull is not flagged as grounded, or it keeps time across landings. The mattress bounce and the car collision probably do not reach the scoring path at all. I want the fix to rest on the bull's own IsGrounded state. A flight timer should start when the bull leaves the ground and reset when it lands. The challenge's CurNum should move only once a flight actually lasts the required time. I prefer this to tuning thresholds on height or velocity, because a grounded check matches what "in the air" means and does not depend on level geometry. The mattress should add a strong upward impulse so the bounce really lasts. The car contact should report its collide score into the combo. The combo then folds into gRunningData.score when it ends.

There are edge cases to watch. The bull settles on the ground after level load. An ordinary jump rises about 1.5 units and must land back at the same height, with no leftover airtime carried into the next flight. If the timer fires more than once during one long flight, finishedTaskNum would count twice.

I am writing two play tests. The first loads an endless record on level 2 with task 11. It checks that CurNum stays 0 both while standing and after a plain jump, and that the bull lands back at its start height. Then it walks up to the MattressController and jumps. It waits for an upward velocity above 20, then for finishedTaskNum to reach 1, then for a positive score. The second test enters story 9, dismisses the task panel and walks into a CarController. It waits for the score to equal exactly 20, the car collide score. Both tests assert that no exceptions were raised. The game-side fixes land in the other files.